The method that turns a third-party login payload into a ThirdPartyUserInfo is hard to read. In each platform case, the parsed user object is held in a single-letter local (w, c, q), and the letters don't map clearly to Weibo, WeChat and QQ. WeChat in particular uses c. Anyone reviewing the avatar and gender mapping has to keep looking back to see which payload type they are reading. Please make the per-platform locals self-describing so the mapping is easy to review. Login behaviour must stay exactly as it is today.

The switch on ThirdPartyPlatform has three cases. The Weibo case parses userInfoJson into a WeiboLoginUserInfo and builds a ThirdPartyUserInfo from name, avatar_hd, and gender "m"/"f". The WeChat case uses a WechatLoginUserInfo with nickname, headimgurl and the numeric sex field. The QQ case uses a QQLoginUserInfo, picks figureurl_qq_2 and falls back to figureurl_qq_1 when that is null or empty, and maps gender "男"/"女". Any other platform returns null. Each parsed object sits in a local named w, c or q. The c for WeChat is the least obvious, and those letters repeat through the gender ternaries, where a mix-up would be easy to miss.

I'll rename the locals to weiboUser, wechatUser and qqUser. I considered pulling each case into its own helper method, but that spreads a short switch over several members and means more to review for a readability request. A rename keeps the structure the same, so review stays a one-to-one check. I'm not changing field access, the fallback order, the gender codes or the LoginType values. Anything else would go beyond "behaviour stays the same."

Scoping needs a check. The case sections of a C# switch share one declaration space. The new names have to be distinct from each other, and none may match another local or parameter in the method, such as userId, userInfoJson or platform. weiboUser, wechatUser and qqUser meet both rules. Every reference inside each object initializer has to be updated, including all three operands of the QQ avatar conditional, or the build breaks. I also notice that the WeChat gender branch maps sex == 2 to 1 and sex == 1 to 2. That is the opposite direction from how the other platforms' codes look at first glance. It deserves its own look against the WeChat field's meaning, separate from this rename, so the rename stays pure.

Nothing outside the method needs to change, since only locals are renamed. A test should pin down current outputs for each platform. For Weibo, check the name, the avatar_hd avatar, and gender 1, 2 and 0 for "m", "f" and anything else. For WeChat, check the nickname, the headimgurl avatar, and the sex-to-Gender mapping exactly as it behaves now. For QQ, check that the avatar falls back to figureurl_qq_1 when figureurl_qq_2 is null or empty, along with the gender mapping. Also check that an unknown platform returns null.